Providers configured in the application's configuration are never loaded by FilterExpression, so Provider stays null unless code sets it explicitly. Configured providers should be read and registered on first use, so that configuration alone is enough to make filter expressions work.

The static constructor of FilterExpression assigns a fresh FilterExpressionProviderCollection to _providers. Initialize only reads configuration when _providers is null, so after type load that branch can never run: no configured provider gets registered and Provider stays null unless someone sets it by hand. The existing doc comment on the constructor even says this. The fix is to leave _providers null in the static constructor so Initialize does its lazy load on first use. I'm keeping the lazy path rather than moving configuration reading into the static constructor, because Initialize already holds the loading logic.

Once that path actually runs, the loop over configuration.Providers needs a look. It probably should iterate configuration.ProviderCollection, and I need to confirm that member exists on the configuration section type. The null-configuration case still yields an empty collection. A test should check that with a configured provider, the first access populates the providers and sets Provider. With no configuration section, it should yield an empty collection rather than throw.